The compiled EF Core model marks several foreign keys as required, even though their CLR properties are nullable. One example is the file entity's HistoryId. Because of this, a file can't be saved without a history entry, and the same goes for category-attribute links missing a category, attribute or contract. These relationships should be optional so rows with null keys save correctly. Cascade delete should stay as it is.

Right now CreateForeignKey1 (AttributeId → Id) and CreateForeignKey2 (HistoryId → Id) in this compiled model both pass required: true with DeleteBehavior.Cascade. The removed doc comment says so outright: HistoryId is nullable in the CLR type, yet saving a file without a history entry fails. The compiled model has drifted from the entity shape. EF enforces required-ness at save time, so a null FK on a required relationship is rejected even though the property allows null. The category-attribute compiled model has the same mismatch on AttributeId, CategoryId and ContractId. I'm flipping all of those to required: false and keeping Cascade. The other route would be to make the CLR properties non-nullable, but the entities clearly mean these links to be optional, so the model should follow them.

The doc comments on these methods describe the relationships as required, so they go as well rather than being left wrong. Since this is a compiled model, the fluent configuration that generates it probably needs the same change, or a regeneration will bring the required flags back. That still needs a look. The database columns' nullability should also be checked against a migration. A test should save a file with a null HistoryId and a category-attribute row with a null key, and confirm both succeed. It should also confirm that deleting a principal still cascades to rows that do reference it.